FFSync's tests do not yet check two things about how it places files under watched folders. First, each synced file should carry its folder levels below the watched folder it lives in, with an unused level left empty. Second, a folder counts as inside a watched folder only if it really is one or lies below one. A sibling whose name merely starts with a watched folder's name must be refused with exit code 1. When one watched folder's name begins with another's, files should get their levels from their own watched folder. Wrong levels or a wrongly accepted folder put bad rows in the database.

The tests for FFSync currently check that a scan of the first watched folder brings in CAD files with their title, a mapped custom property in its column, other properties as rows, and links. They also check that the temp path, being outside every watched folder, gives exit code 1. Nothing looks at the level columns Ebene1 to Ebene3. Nothing covers the trap of comparing paths by plain string prefix. `Folder & "2"` and `Folder & "_private"` both start with the text of `Folder`. A prefix test would accept the second as inside the first, or give the first's levels to files of the second. Whether FFSync's containment check and level split get this right still needs a look. The tests should settle it either way.

For levels, I extend NewFilesAreAddedWithPropertiesAndLinks. welle.par lies two folders deep, so Ebene1 to Ebene3 should read "Proj", "Sub" and an empty string. It should be empty, not null, because `Value` returns what the column holds and I compare against "". That pins both the split and how unused levels are filled.

For the prefix cases, I grow FolderOutsideWatchFoldersIsNotScanned rather than adding a separate fact, since it already holds the outside-folder idea. It loads a fresh ConfigClass and sets ConfigItem.WatchFolder to `Folder;Folder2`, then saves it into the database. It writes a dummy PDF under `Folder2\Teile` and another under `Folder_private`. Running on `Folder_private` must give exit code 1 and leave secret.pdf unrecorded. Running on `Folder2` must give exit code 0. plan.pdf must then have Ebene1 "Teile". If the levels were taken relative to `Folder`, Ebene1 would come out as "2" or some broken remnant, so this catches a first-prefix-wins lookup. PDFs are used because the watched types already include them in this fixture: spec.pdf is what the outside check looks for. They need no CAD content, just the header text.

Cleanup has to follow. Dispose deletes only `Folder` today, and the new test leaves two sibling folders in the temp area. Every other test would never create them, so an unconditional delete would throw. I loop over the three paths and delete only those that exist, filtering with `Directory.Exists`. The doc comments of both facts should state the new expectations, so a reader sees the level rule and the prefix rule without reading the asserts.